Deleting a document that a deletion rule vetoes still throws away its attachments and activity logs. The delete command removes attachments and logs straight after the access check, before it looks for referencing documents and runs the veto rules. So when a veto stops the delete with a DomainException, the document is still there but its attachment files and logs are gone for good. Attachments and logs should only be removed once the delete is certain to go ahead, so a vetoed or failed delete leaves the document whole.

Right now DeleteRelatedDocumentsCommand.Delete calls AssertCanDelete on the restricted executor's access checker. It then deletes attachments right away if the document is IHaveAttachments, and activity logs if it is IHaveActivityLogs. Only after that does it switch to the system runner, find references, and loop over them running veto, special and delete rules. A veto rule throws from inside that loop. By the time it throws, the side effects on the attachment store and server logs have already happened and cannot be undone. That ordering is the whole bug.

My fix is to move the attachment and log cleanup to the end of the method, behind everything that can veto. There are two exits to cover. One is the early return when references.None() is true. The other is the normal end of the method after the reference loop. I'll pull the two type checks into a small helper that takes the document as an object, and call it at both places. Another way would be to collect the veto results up front and then delete. But the loop mixes veto checks with special and delete rules per relationship, and reordering that is a larger change. Putting the cleanup last keeps the rule order as it is. Wrapping it in try/finally would be wrong, since cleanup must not run when something throws.

There is an edge case with partial failure. If a later reference's veto fires after an earlier reference's delete rule has already run, those related deletions still happen. That's existing behaviour I'm not changing here. The attachments, though, will now survive any exception thrown in the loop, including from special or delete rules. Cleanup also now happens after related documents are processed, which probably doesn't matter because nothing in the loop depends on the document's own attachments.

For the test, I'll give the test Doc type IHaveAttachments with an init-able AttachmentReferences that defaults to empty, so existing tests are unaffected. The test builds the command from substitutes and makes the checker allow the delete. The usage finder returns one reference whose Relationship is DashboardConfigurationToProject, and IDeletionRules.TryGetVetoRule hands back, through its out argument, a rule that vetoes with a formatter message.

The test should assert that Delete throws DomainException and that IAttachmentStore.DeleteAsync was never received with any args. That pins the exact regression. The substitutes for the event store, lifetime scope and changes provider only need to satisfy the constructor. I should check that the veto path really produces DomainException from the formatter message and that DeleteAttachments skips nothing when the reference list is non-empty.